The Storico Merce screen (Merce&Magazzini > Storico Merce) has no automated coverage. It is the screen that looks up an item by its barcode and lists every movement of that item, one line per movement. A regression in how loads, transfers and unloads are described, or a difference between the local database and MySQL, would go unnoticed. Add tests that open the screen on both backends, search a known barcode, and check that the listed movement descriptions are exactly the expected ones, in order.

The test class already drives the application end to end. It has helpers that log in against either the local or the MySQL backend (AccediSu), run seed SQL (Esegui), click menu items (Premi), find open forms and controls (Modulo, Casella), and close down (Esci). The DueMerci seed creates the warehouses Centrale and Vetrina and two items, each with a load into Centrale. Nothing yet exercises the history screen, so I follow the existing pattern. One private shared routine takes a flag for remote, and two thin test methods call it with False and True.

On top of DueMerci I insert two movements for item 1: a SPOSTAMENTO of 2 from warehouse 1 to 2, then a SCARICO of 1 from warehouse 2. With the seeded load, that gives three lines covering all three phrasings: "nel magazzino", "dal … al …" and "dal …" alone. The form name differs by backend. On MySQL it is probably zStoricoMerce, and locally StoricoMerce, so I pick it with If(remota,…). I type the barcode 4006381333931 into TextBox1, which I expect belongs to RB2140, press Button1, and read the third cell of each grid row.

Quantities may come back as "5.0" on one backend and "5" on the other, so I strip ".0 " before comparing. That keeps the expected strings identical for both runs. I gather the rows and check that no messages were raised inside the Try. The final equality assertion comes after Esci in the Finally, so the form always closes even when the content check fails. The assertion pins the exact text and the order of the three lines.